Several of our process-launching helpers, and other spots across the codebase, carry unclear local names such as `HlDDir`. They also have catch blocks that copy the exception message into a local that is never read, which only adds compiler warnings and noise. Please clean these up for readability so the intent is obvious, without changing any runtime behaviour.

In this utilities file, `LaunchHvmProgrammer` and the helper that runs ImportAuditDB.exe both compute the application directory into a local named `HlDDir`. One gets it from the current process's main module, the other from the executing assembly's location. The name is unclear and tells a reader nothing, so I'm renaming it to `appDir` in both places. The two sources of the directory stay as they are, since changing how the path is found could change behaviour. A separate method ends with `App.JobManager.AddProcess` in a try. Its catch assigns `e.Message` to `message` and never uses it. I'll make it a bare `catch (Exception)` and keep the empty body, so exceptions are still swallowed and `exeProcess` is still returned as before. Adding logging or rethrowing is tempting, but it would change behaviour, and that is out of scope here.

The same pattern exists in other files: unused `ex.Message` captures in model and view-model catch blocks, and vague names like `tst`, `temp`, `osUrl`, `x`, and a `bytesWritten` that actually counts bytes read. I'll apply the same treatment there. Nothing functional should move. The check is that the build produces fewer unused-variable warnings and that the existing tests pass unchanged. No new test is needed beyond confirming that the launch helpers still resolve executables next to the app.